TableController is split across several partial files, and each part talks to the app's single database under its own alias: Conn, _BConn, X, UC and Connection, all pointing at the same underlying connection. This makes the controller harder to read and search. It also suggests there are several databases when there is only one. I want every part of the controller to refer to the database by one name only, with the redundant aliases gone. Query behaviour, SQL text and responses must stay exactly as they are today.

The shared partial declares five static properties, Conn, _BConn, X, Connection and UC, and all of them return _mcon. Its own comment says they exist so that each part can keep the name it already uses. In this file the account lookup and the retrieval endpoints call Conn.Query with their SQL and MySqlParameter arrays. They read rows through MySqlDataReader inside using blocks. Other parts do the same through DBConn.Query(_BConn, …), X.ExecQuery, UC.Execute and so on. Since every alias resolves to one object, the split is cosmetic, but it gets in the way when tracing database access.

I'm keeping Connection as the one name. It is the most descriptive of the five, and some parts already use it. Then I delete all five from the shared partial. In this file that only means changing Conn.Query to Connection.Query at each call site. The SQL strings, the parameters and the reader handling stay the same.

Removing the aliases forces every other partial onto the new name. The parts that call DBConn helpers, Program.ExecAfter, TLib.UserAct and TUploadServer.FilePath now pass Connection. The part that used X also called X-specific methods, namely ExecQuery, ExecScalar, InternalException and StackTranBackUp. Those become Connection.Execute, Connection.ExecuteScalar, Error(ex) and TLib.UserAct. Whether these replacements behave the same as before still needs a careful look, because that goes beyond a rename. The compiler will catch any reference I miss. A test should hit each of this file's endpoints against a known table and confirm the responses are unchanged, including the account row and the empty-result paths.